The level result screen pays a different amount than it displays. The win reward ignores the chosen athlete's coin multiplier, even though the label shows the multiplied figure. Watching a video adds a flat bonus instead of doubling the reward. Players should receive exactly the amount shown, and the video should double it, while the option stays off when ads are disabled.

Today LevelResult credits RemainTime/2 + 25 on a win, but txtCoin shows that sum times SelectCharacter.coinMultiplyer, rounded. The double-coin handler adds only 25 to Coin. Its label shows (RemainTime + 50) times the multiplier, rounded once. For an odd remaining time that label differs from twice the rounded reward, because RemainTime/2 is probably integer division. The fix is to compute the rounded, multiplied reward once and use it for both the credit and the label. The video then adds that same amount again and shows it doubled, rather than rescaling the raw time.

The test has to pin this down with a non-default athlete. It selects Character2 from CharacterSelect. It also uses an odd RemainTime of 91, so the halving and the rounding both matter. That gives 45 + 25 = 70, which becomes 77 if the multiplier is 1.1, as I expect. The test should assert that Profile.Coin and txtCoin agree at 77 after the win and at 154 after DoubleCoin. It keeps the checks that the button hides and that nothing happens with ads off.